The database service and its neighbouring classes carry names that read wrongly or hide what they hold. The schema upgrade step is called as if it were a generic update. The size helper is misspelled and called "Get" though it returns nothing. Version values are held in variables named after products or rows. Parameters such as `una`, `get`, `idart`, `pos`, `i` and `v` say nothing about their meaning. The backup restore routine also builds a file-type filter it never uses. I want these names to say what they mean and the dead code gone, with behaviour left exactly as it is.

At startup the service creates the database if it is missing. It then calls `UpdateDb`, which reads `dbversion` from `pos_set` and runs the steps that bring an older schema forward, starting from version 132. It then calls `GetDbLenght`, a void method that turns the file length into a unit such as B, KB or MB. The names mislead. `UpdateDb` sounds like a data write when it is a schema upgrade. `GetDbLenght` is misspelled and returns nothing, so it really sets the size rather than getting it. I'll call them `UpgradeDb` and `SetDbSize`. Inside the upgrade, the table holding the version is `tblproducts`, a leftover from some query about products, so it becomes `tblver`.

The restore routine has the same kind of problem. It parses the version out of the chosen backup's file name into `drow` and compares it with `DBVERSION`, so I'll call it `bkver`. Before it opens the picker it builds a per-platform `pickerOptions` dictionary and a `FilePickerFileType`. The `PickOptions` it passes only set `PickerTitle`, so the filter is never applied; the Android entry also has a misspelled MIME type. I could wire the filter in, but that would change what users can pick on each platform, and this work is meant to leave behaviour alone. So I'll delete it. Whether the picker should restrict file types is a separate decision.

A few small simplifications stay behaviour-neutral. In the sync and async `GetDataDb` variants, the `rdr` local only feeds `dataTable.Load`, so I'll pass the reader straight in. The reader's lifetime is the same either way. In the reinitialise method, `return await Task.FromResult(true)` inside an async method is just `return true`.

`CreatePass` takes an optional `una`, which is really the username. The method overwrites it from the `username` column when a row is found, alerts when it is still null, and appends it last in the string it hashes. Renaming it to `username` inside the method doesn't change the computed value. The parameter name, though, is part of a public surface. The interface declares it and the data store wraps it, so all three must be renamed together. Other interface parameters get the same treatment. `VoidArticolBon` and `CantArticolBon` take a receipt-line id, the `id` in `pos_bon_art`, not an article id, so `idart` becomes `idartbon`. `GetPoza`'s `get` flag picks between capturing and picking a photo, so it becomes `take`. In the alert service, `RemoveAlert(int pos)` matches on `Uid`, so it becomes `uid`. `SetRC(i, v)` becomes `cod` and `mesaj`. The misspelled `aAlrertaDejaCreata` gets fixed too.

The risk in renaming parameters is named arguments. Any caller that writes `una:`, `get:` or `idart:` stops compiling. Positional callers are unaffected, but I still need to search the project for these named uses, including pages that take photos or create users. Interface and implementation names should also match, since named arguments bind against the static type a caller uses.

Tests should show that nothing moved. After startup on an old database the upgrade still runs and the size is still set. A restore with a lower version in the file name is still rejected with the same message. `CreatePass` gives identical output for the same password, id and username when an existing row supplies the salts; without a row, the salts are random. Voiding or changing quantity on a receipt line behaves as before, and `SetRC` with an unparsable code still counts as success.